In the property setter, the local names `returnType` and `source2` misdescribe what they hold: one is the type of the property being set, the other is the parent object read for a dotted "Parent.Child" name. Renaming them would make the write-back logic easier to follow without changing behaviour.

The branch calls getPropertyType(pname) and stores the result in `returnType`, though it is the type of the property being assigned, not anything returned. For a dotted name it reads the parent via getProperty on the first segment into `source2` and sets the child on it through InvokeMember. It then wraps that object as the new value and narrows pname to the parent segment, so the modified copy is assigned back. The comment already explains that a value-type parent such as Size or Point comes back as a boxed copy. The name `source2` hides that role, so I rename it `parentValue` and `returnType` becomes `propertyType`.

This is a pure rename inside one block. The flow, the Split('.') handling, the null check and the try block stay the same, and no other code refers to these locals. Existing tests on dotted properties like Size.Width should pass unchanged. A test confirming that a value-type parent keeps its child change would be worth having if none exists.